The visit-save test confirms that a diabetes follow-up visit lands in the local database, but it never checks that the evaluation request built from that stored visit carries the entered values. A mapping slip would go unnoticed. The test should also verify the request built from the saved visit.

The test runs the form, saves visit 1 for user 100001, and checks the raw rows in well_care_data, well_care_nur and well_care_sport. It then clicks btnDraft and checks that user_times advances to 2. Nothing checks the other direction: DiabBLL loading that visit back with GetDiabByCode, GetNurByCode and GetSportByCode and building the upload XML with GetUpXml. The evaluation depends on that XML, so a wrong column-to-element mapping would pass the test as it stands.

I'll add the check right after the row assertions and before the draft click, while visit 1 is the latest. DiabBLL probably needs its connection set up first, so I call WellData.ConMade.SetSysCon(). I assert a few elements that trace to the entered data. DIAG3 should be 2008-05, which shows the trailing ampersand in disease_his_time is stripped. HYP should be 1. SBP should be 125. I use Contains rather than comparing the whole document, so element order and unrelated fields don't make the test brittle.